MissionControl searches the whole scene by name for the "_Wanted" indicator every time its update code runs. That per-frame search is wasteful, especially on mobile. The wanted indicator should keep showing or hiding with CopCar.WantedLevel exactly as now, without repeating the scene lookup each frame.

Right now, right after reading the main camera's Y angle, the update code calls GameObject.Find("_Wanted") each time it runs. It then sets that object's guiTexture.enabled to CopCar.WantedLevel>0. Find goes through every object in the scene by name, so running it every frame costs more than it needs to. I will keep the result in a field, WantedWidget, next to MainCameraObject, and only call Find while that field is still null. I am not moving the lookup into Awake or Start. The lazy null check still works if the widget does not exist yet when MissionControl starts, and it will retry until the widget appears.

There are edge cases. If the widget is never present, Find still runs every frame, as it does today. That is acceptable. If the widget is destroyed, Unity's null comparison makes the field test as null, so the next frame looks it up again. A test should check that the indicator turns on when WantedLevel rises above 0 and turns off when it drops back to 0 or below.